The installer tests hard-code their own copies of two file names that the installer depends on: the receipt file under UserData that lists installed files, and the manifest name inside the embedded payload. If either location changes in the installer, the tests keep checking the old place and may fail or test nothing. The tests should read these locations from the same source the installer uses, so that there is one definition for each. Test behaviour and assertions should otherwise stay exactly as they are.

The test class currently declares its own constant, ReceiptPath, set to UserData\BunnyEShopAccessInstaller\files.txt. The Receipt helper property reads that file, and two tests append extra lines to it: one adds "Listed.dll" to check that uninstall removes listed files, and another adds "..\outside.txt" to check that uninstall rejects an unsafe path with Text.UnsafePath. Separately, the Engine helper builds a Payload from a lambda that answers the literal name "payload.txt" with the generated manifest and maps "payload/"-prefixed names onto the fake files.

The problem is duplication. The installer has its own idea of where the receipt is written and what the manifest is called, and the tests repeat both as strings. If someone renames or moves either one in the installer, the tests drift. The receipt tests would read or append to a file the engine no longer uses, and the fake payload would stop serving the manifest under the name the engine asks for. Those failures would look like installer bugs rather than a stale test.

Payload probably already exposes both names as Payload.Receipt and Payload.Manifest; I still need to confirm they hold the same values as the literals, so this stays a pure refactor of the tests. My plan is to delete the local ReceiptPath constant and refer to Payload.Receipt wherever it was used. That covers the Receipt property and the two File.AppendAllLines calls. In the Engine lambda, I replace the "payload.txt" comparison with Payload.Manifest. Another option is to keep a local alias in the test class that points at Payload.Receipt, but that just adds a second name for the same thing, so I use the Payload member directly.

One detail matters. The At helper turns backslashes into forward slashes before combining with the temp root, so it still works as long as Payload.Receipt is a relative path in either separator style. If Payload.Receipt were absolute or rooted, Path.Combine would ignore _root, so I need to check that it is relative. I am leaving the "payload/" prefix handling in the lambda as it is. It describes how the fake serves file entries, not a name the engine and tests need to share, though it may be worth sharing later.

No assertions change, and nothing outside this test class needs to change. The existing tests already fix the behaviour I care about. Uninstall honours extra receipt entries and leaves only the expected entries behind. An unsafe receipt path throws with the Text.UnsafePath prefix, and a leftover transaction folder blocks install with Text.Recovery. They now also check that the engine really uses the shared receipt location, because appending to the wrong file would make those assertions fail.